The join scripts for the tiles publish a hit and a distance for each tile's rightward or downward ray as static fields. When a ray stops hitting anything, those fields keep the values from the last frame that did hit. Code that reads a distance therefore cannot tell a live neighbour from one that has moved away, and tiles can still look joined after they come apart. On a miss, each distance should read as clearly "nothing there", so readers can rely on the distance alone. The stored hit may stay as it is.

Today every tile branch in Update looks the same. It checks the tile's transform name, casts a ray from v either right or down, and on a hit copies the RaycastHit into the H slot and hit.distance into the D slot, then draws a one-unit debug line. After that it stores this.transform in the M slot whether the ray hit or not. On a miss nothing touches H or D. The comment above the first branch already admits this: the slots keep the last hit from an earlier frame, so a reader cannot tell a stale join from a live one. The distances start at 0 and stay there until the first hit. The doc comment notes that a zero-length hit would look the same.

The cause is simply the missing else branch. The ray gives a clean yes or no every frame, and only the yes is recorded. Whatever compares these distances to decide whether two letters touch will keep seeing the old small value after the neighbour has gone. Since M is always written, a filled M slot does not help either.

The fix I want is a sentinel on a miss. I will set the D field to Mathf.Infinity whenever Physics.Raycast returns false. Infinity fits well with how distances are probably used, which is comparing them against a threshold. Any "closer than X" check then fails on its own, without callers learning a new convention. Other options are worse. Resetting to 0 would make a miss look like contact, which is the worst possible reading. Adding a separate per-slot boolean would double the number of already very numerous statics, and every reader would need to change. Clearing H to default(RaycastHit) is possible, but the task only asks about distances. Readers that look at H probably use the distance too, so I will leave H alone and say so in the comments.

There are some edge cases. Before a tile has ever cast, its D is still 0, so the "0 until first cast" ambiguity remains for that first moment. I will say this plainly in the doc comment rather than pretend it is gone. A slot is shared by every object whose name matches its branch, so the last writer in a frame still wins, and that is unchanged. The raycast has no distance limit. A hit on a far collider therefore still gives a finite distance, and readers must keep their own proximity threshold.

This has to be done in every branch of this script, rightward and downward alike, and the comments must be rewritten to describe the new behaviour. The sibling ForJoin scripts, such as ForJoin60, ForJoin102 and ForJoin199, follow the same pattern and need the same else branch and the same doc wording, so the behaviour is consistent across words. I also need to check the code that reads these distances. Anything that treats 0 as "unset", or does arithmetic on a distance that could now be infinite, should get a look.

A test should place a tile with a collider to its right and check that the D field is finite. It should then remove or move the neighbour so the ray misses, and check that the D field becomes positive infinity while the H field still holds the earlier hit. It should also check that a downward slot behaves the same way.